In INI-style files, looking up an entry by name can hit the wrong entry. Asking for "Name" when an earlier line holds "OldName" reads, sets or deletes OldName's value instead. Deleting an entry in a file that uses plain "\n" line breaks, such as one written by another editor, also damages the next entry. An entry should only match its whole name, at the start of a line after any indentation. Deleting it should take along exactly the line break that follows it, whichever kind that is, so the rest of the file stays intact.

Each lookup builds a search string. In INI style that string is the entry name followed by `="`. The code then calls `m_sXMLData.IndexOf` from a start position. It has no notion of where a name begins, so "Name=\"" is found inside "OldName=\"". This happens in all four places that locate an entry: the plain read, the bool-returning lookup, the sub-entry search that continues from an earlier position, and the delete. So get, set and delete can all land on the wrong line. In XML style the search string is built in the other branch. It probably starts with an opening bracket, which already delimits the name, so only INI style needs a stricter match.

I'll put the search in one private helper and use it at all four call sites, so the rule can't drift between them. The helper searches as before. In INI style, while a hit is not at position 0 and the character before it is not whitespace, it searches again one position further on. A hit at the very start of the data is accepted. Accepting any whitespace before the name covers both line breaks and indentation, and lets a "\r\n" file and a "\n" file behave the same way. A loop that keeps going after a rejected hit matters here. With "OldName" first, the first match is always the wrong one, and the real entry comes later. Stopping at the first rejection would report the entry as missing.

Delete has a second bug. It moves the end position forward by `CINIT_LINEFEED.Length` whenever that many characters remain, without checking that they really are a line break. If the constant is longer than one character, a file using lone "\n" breaks loses the "\n" plus the first character of the next entry. I'll skip `CINIT_LINEFEED` only when an ordinal compare at that position matches it. Failing that, I'll skip a single '\n' if one is there, and otherwise skip nothing. That also handles an entry at the very end of the data with no trailing break.

The test should load INI data with "\n" breaks where "OldName" comes before "Name" and is followed by "Next". It should check that getting and setting "Name" leave "OldName" and "Next" untouched. After deleting "Name", "OldName" should still read its old value and "Name" should no longer be found. `SaveToString` should then return exactly the two remaining lines with their "\n" breaks, which shows that nothing past the deleted line was eaten.